Shared plumbing in the plug-in tests is copied from class to class. One tools test file carries its own host class with helpers for test data paths, net paths and building the plug-in descriptor. The PNT export tests define their own net reader and a dialog-closing helper. The adjacency tests have yet another path helper. Each one joins paths a little differently. Adding a test means copying one of these or reaching into an unrelated test class. I want one shared place for these helpers that every plug-in test uses, with no change to what any test checks.

Today the CPN analysis tests rely on `ToolsTestHost`, which is declared at the top of the CPN test file. It has three helpers. `Data` points into testdata/tools, `Net` points into nets, and `Descriptor` opens a net in `FormMain` through the private `OpenFile` method, then builds a `PDNAppDescriptor` through its non-public constructor. The private `ReachabilityGraph` helper takes a path and calls `PnmlReader.Read` on it. Elsewhere, `PntExportComponentTests` has an internal `Net(params string[])` and `WithDialogsClosed`. The adjacency tests have a private `Data` for testdata/adjacency, and the adjacency-matrix test joins its own path inline.

The problem is duplication, not a bug. There are three ways to build a path next to the test assembly. Two of them hard-code a subfolder, so each new data folder would need another helper. Shared helpers also live inside test classes that have nothing to do with the callers. `ToolsTestHost` is probably used beyond this file too, and being internal, it can be.

I'll add one internal static `TestHost` in its own file. `FilePath(params string[])` joins `BaseDirectory` with any parts, so no folder name is fixed. `Net(params string[])` reads that file with `PnmlReader`. `Descriptor` and `WithDialogsClosed` move over unchanged. I considered adding the missing pieces to `ToolsTestHost` or using a shared base class. Its name and its folder-specific `Data` tie it to the tools tests, though, and a base class would force an inheritance chain on xUnit classes that need nothing but static calls. `ReachabilityGraph` will take a `PetriNet`, so reading goes through the one helper, and callers write `TestHost.Net("testdata", "tools", "colouredloop.pnml")`.

There is one asymmetry. `Descriptor` still takes a path and not a net, because `OpenFile` in the main window needs a file. Callers therefore use `FilePath` there. Null still means no net is opened. Once the duplicates are gone, several usings go unused: `Collections.Generic` and `Reflection` here, and `System.IO`, `Linq`, `Windows.Forms` and `PetriTool` in the other test files. I'll drop them where nothing else needs them. In the adjacency tests, `Run` becomes simpler by taking a `Func<InfoForm, bool>`, and each test passes a lambda that supplies `null` and its owner form. I still need to search the project for any other use of `ToolsTestHost` or of `PntExportComponentTests.Net` or `WithDialogsClosed` and switch it to `TestHost`. Otherwise the build breaks.

No assertion changes, so the existing tests are the check. The same nets should load from the same folders. The CPN reachability tests should still see 2 nodes with a deadlock for coloured.pnml and 1 node without one for colouredloop.pnml. The PNT export test should still reset its warnings after a cancelled dialog. If every test passes unchanged after the move, the helpers resolve paths exactly as before.